Across the shared base classes, the code carries small readability problems: a local HttpClient is named like a private field, some locals have misleading names, and some casts do nothing. Clean these up so the code reads accurately, without changing behaviour.

In the reverse-geocoding method, the HttpClient is a local created in a using declaration, yet it is named _httpClient. That underscore prefix is the convention for private fields. A reader could assume a shared client exists elsewhere, or that disposing this one affects other code. I rename it to httpClient and update its one use in GetAsync. The request, the check that the response succeeds with HttpStatusCode.Ok, and the null return for any other status all stay as they are.

The same cleanup applies to neighbouring files. Locals named imageExtension inside IsAudioFile and IsVideoFile become audioExtension and videoExtension. cachePath becomes fileName, since it holds an MD5 file name and not a path. Redundant casts go: a (string) cast on ToString(), (double) casts around size sums passed to AdjustedFileSize, and an explicit IEnumerator cast. Before removing each cast I need to confirm that the implicit conversion or overload still resolves to the same call. Nothing observable changes, so the existing tests just need to keep passing and the build must stay clean.